The dimension-reading code casts the decoded BitmapImage to BitmapSource before reading its pixel size. The comment claims this cast throws when decoding fails, which is wrong and misleading. The code should read clearly and the comment should be accurate, with behaviour unchanged.

Right now the method decodes the bytes at native size with width and height of 0 through ImageHelpers.ConvertBytesToBitmapImage. It then reads PixelWidth and PixelHeight through an explicit BitmapSource cast. BitmapImage is a BitmapSource, so that cast is an upcast that does nothing. Casting a null reference that way doesn't throw either. When decoding fails and the helper returns null, the exception actually comes from reading PixelWidth on the null reference. The surrounding catch turns that into a false result. So the comment names the wrong cause, and the casts suggest a conversion is needed when none is.

I'm dropping both casts and reading the properties directly from tBitmapImage. I'm also rewording the comment so it blames the property read. I considered adding an explicit null check that returns false, which would be clearer. But that changes control flow, and here I only want to correct the wording and the redundant casts. A test should pin down two things: undecodable bytes still make the method return false, and a valid image still reports its native pixel dimensions.